The client's EO browser control is built as a WPF control that wraps the Windows Forms browser internally. That means Windows Forms screens cannot place it directly, even though the browser underneath is a Windows Forms control. It should become an ordinary Windows Forms control that fills its area with the browser. WPF pages should host it themselves. Page events (load completed, load failed, client certificate, new window), the Url property and access to the underlying browser must keep working as they do today.

Today LormevexEOBrowserControl derives from the WPF UserControl. It creates a WindowsFormsHost, sets the EO.WinForm.WebControl as its child and makes the host its Content. Because WPF controls have no handle lifecycle or disposal of their own, the class adds several things by hand. It declares IDisposable with a Dispose that calls WebView.Destroy and disposes the host. It also declares a HandleDestroyed event that forwards the inner control's event. This structure is the reason the control only works inside WPF.

I will base the class on the Windows Forms UserControl instead. The WebControl is created with Dock = DockStyle.Fill and added to Controls. The WebView event forwarding stays as it is, and so do the EOBrowserControl and Url members. Once the base is a Windows Forms control, the hand-written members become redundant and would hide the inherited ones. Control already provides HandleDestroyed, and Component already provides IDisposable through Dispose(bool), so I drop both rather than shadow them. One point needs checking: whether disposing the WebControl as a child control releases the WebView without an explicit Destroy call. If it does not, I will override Dispose(bool) to call it. I also considered keeping the WPF class and adding a second Windows Forms class. I rejected that because it would duplicate the event plumbing.

Every WPF page that uses this control now has to wrap it in its own WindowsFormsHost, and I still need to find and update each of them. Subscribers to HandleDestroyed will now receive the inherited event, raised when this control's handle is destroyed rather than the inner browser's, so they deserve a check. Tests should confirm that the browser is the docked child, that each page event reaches subscribers with this control as the sender, and that setting Url loads that address.